The shared test scenes do not yet hold up once real enemy behaviour is tested against them. Enemies never see the player along their line of fire. Their clear-shot checks get blocked by the room's trigger box and by the projectiles. The ray that clears a dropped crate hits the player's own body. The player has only one placeholder alternate weapon and no "groovin" clip. An enemy's explosion sits where the enemy's death message never reaches it. The scenes should match what the game scripts expect, so that enemy, weapon and room tests exercise real behaviour.

The scene builder currently makes the player "frobot" on the default layer. It takes an optional position parameter, gives frobot a set of animation clips, and places mount0 at 0.6 in front of the rotation node. It hands PlayerWeaponController a single empty "AltWeapon" object with one unlock flag. Projectiles get the "Projectile" tag but keep the default layer. Room1's trigger is built inline on the default layer. The enemy's JiveExplosion is parented directly to the room. That is enough for simple player tests, but not for enemy scripts that cast rays and filter by layer.

The enemy scripts use two kinds of rays. The line-of-fire ray looks for targets on layer 8, and the clear-shot check masks layer 8 out so that only real obstacles block a shot. Enemies already sit on layer 8. The player, projectiles and room triggers do not. So an enemy never sees the player, and a trigger box or an in-flight rocket counts as a wall. I will put the player, every projectile, and Room1's trigger on layer 8. The trigger also needs to stay out of the node mesh, which the same layer achieves. Any new room trigger built elsewhere should follow the same rule so the two stay consistent.

The crate drop casts a ray from behind mount0 to make sure the drop point is clear. At 0.6 forward, that ray starts outside the character controller and can hit the player's own body. Pulling mount0 to 0.4 keeps it inside the body, so the ray starts within the collider and does not register it. I would rather move the mount than add another mask, because the crate logic is game code and the scene is what should match the real rig.

For weapons, one blank alternate object with one unlock flag cannot test cycling or the individual alt weapons. I will build a real set of four alternate weapons in a helper that lives with the other scene parts, and unlock all four. The clip list gains "groovin", which some player state probably plays. Without it, that state would fail on a missing clip. I also drop the position parameter from Player. Tests that need a particular spot move the player's transform after loading, along with the spawn spot. I still need to check every caller of Player and make sure none passes a position.

The enemy's death tells its group "Dead", and the explosion is expected to react to that. Parented to the room, it never gets the message. Parenting it to enemy.transform.parent, the Group node, puts it where the death reaches it. The room-contents turret builder still parents its explosion to the room. I need to look at whether that turret ever dies in a test. If it does, it needs the same fix.

Tests should pin down several things. A guard or sentry placed in Room1 has to acquire the player and actually fire, which a shot landing or the player's health dropping would show. The shot must not be blocked by the room trigger or the enemy's own rockets. Killing the enemy should set off its explosion. Dropping a crate in front of the player should succeed. Each of the four alternate weapons should be selectable. The player entering the room should still fire the trigger and run the doors as before, since moving the trigger to layer 8 must not stop the player's controller from hitting it. Runs should also log no errors about missing clips.